The test classes for the upload screen keep their own copies of the same list of merged grid columns (DECL_TYPE, JOB_NO, NAME, L_TRADER, MFT_NO, MFT_NO1). These columns are used to flatten each listed row into text for comparison. The duplicated lists can drift apart silently, so one test class could check a different set of columns than another. I want one shared definition that every test class uses when reading the listing.

Right now SqlServerStoreTests and UploadScreenTests each declare a private static readonly string array named Merged with identical contents. Each passes it to Sample.Listed(Screen, Merged) to turn the grid rows into strings such as "K1 C1002 NUTMEG SUPPLY LT32 MAWB-C1002 HAWB-C1002". The array describes how the listing screen is read, not anything particular to either test class. That makes Sample, the shared helper that already provides Listed, Find and Tick, the natural home for it. I'll add a public static readonly Merged field on Sample and drop both private copies. Every call then becomes Sample.Listed(Screen, Sample.Merged).

I could have given Listed a default for the column set, or a parameterless overload. But that hides which columns a test asserts against, and passing the list explicitly keeps each call site readable. The field is a mutable array exposed publicly, so a test could in principle change its contents. Nothing does today, and the risk is no worse than before. The expected strings must not change. Rows with fewer parts, such as "K9 C9001 QUARTZ TRANSIT LT51", still come out the same, because the column order and contents are unchanged. The existing assertions are the check: they should pass untouched against the shared field. Any other test class that builds its own copy of this column list probably ought to switch too, which is worth a search.